The battle scene that tests build is missing some setup that the real scene has. The BattleManager's win type is never set. The button-config manager also gets no keyboard, arrow-key or gamepad sprite arrays. Tests that run a fight through to the end, or that open the pause menu's button configuration, can then fail on that missing data. The built scene should carry it, so those paths can be exercised.

The scene builder sets up the BattleManager field by field: intro frames, pause fade timings, game-end timings, the item-select timer and card images. It never assigns `winType`, so that string probably stays null. Any end-of-round or end-of-game code that compares it or appends to it would then behave differently from the real scene, or throw. For the pause subtree, the builder adds a `ButtonConfigManager` and discards the reference. Its `keyboardSprites`, `keyboardArrowkeysSprites` and `gamepadSprites` arrays are therefore left unset. Code that indexes them when drawing controller prompts would fail.

I will set `winType` to an empty string next to the other battle fields. I will keep the component reference so I can assign the three arrays, sized 29, 4 and 22. Those sizes should be checked against the highest indices the manager reads. I am not adding real artwork: empty slots are enough, because the builder already uses placeholder `new Sprite()` objects elsewhere. The new test base class, which fights, hits and holds the KO graphics, is the consumer. A test should play a round through KO to the win graphic, and open button config from pause, with no errors logged.